The test for the AI module only calls AIModule directly on a blank Texture2D. It never shows that the programming page's AI blocks work against a drone's live video. Nothing checks that a detection request from the page gets answered, or that the answer reads "not found" when the native library finds nothing. Users drive the AI through those page blocks, so that path is what needs coverage.

The current test builds a bare GameObject with AIModule, hands it a 64×36 RGB24 texture, and calls ObjectDectetSync and PoseDectetSync. It then asserts that zero objects are found and that the pose comes back as PoseID.OTM. That exercises the module in isolation. It never touches SingleGameProgrammingAdapter, the video player, or the page's ClassType 105 messages, so a user could still hit a broken AI block while this test passes. The adapter object is now created with a SingleProgramAI component alongside it, and the detections should be driven end to end through that.

I'm dropping this isolated test and its com.zalbevia.f09.ai using, and adding an end-to-end test in the program-flow tests instead. That test links a simulated drone, opens a Single program, turns on video until VideoPlayer has a Texture2D, and takes off. It then sends FuncTypes 1050004 and 1050006 and expects each to come back to the page. Finally it sends 1050009 and expects FuncReturnValue "0". It should wait on the live frame, because detecting before any video exists would prove nothing.